When intraday data is updated or cleared, or during replay, bars get added or dropped, but a chart view that was showing the latest bar keeps its old start and end. The newest bar then falls off screen, or the view runs past the data. A view that ended at the last bar should still end at the last bar after rebinding.

Right now `BindData` reads `reloadView` and calls `setOwnView(start, end)` with the same indices after `SetDataProviderNoBind`. That is fine when the bar count doesn't change. When "Update Intraday Data" adds a bar, though, the view stops one bar short of the newest. When "Clear Intraday Data" drops one, the end points past the data. My plan is to record `Chart.Count` before rebinding. If the old `end >= before`, I shift both `start` and `end` by the change in count, so the window width stays the same. Views that ended earlier keep their indices. If `dp` is null, I treat its count as 0.

The chart-window test currently reads `CLOSE[Count - 1]`. That only checks that the data arrived, not what the user sees. I'll make it read `CLOSE[EndBar - 1]`, so the expected closes (43.75 after the update, 41.25 after the clear) show that the view's last visible bar is the newest one.